The headless console driver has no way to pause or resume the running game, so pause-related behaviour, such as the new GUI buttons scene that shows a panel and pauses, can't be exercised from the console. The "show" output also omits whatever the immediate-mode GUI draws as boxes. The driver should accept "pause" and "resume" commands, list them in its help text, and print the drawn GUI boxes in "show".

The command loop dispatches on w[0]. It handles tap, click (through EngineHost.ClickButton followed by Step), key, and down/move/up. Anything it doesn't recognise prints a usage line. Nothing simulates the application losing or regaining focus. A new buttons scene is being registered, with BtnManageElements and BtnManageTaggedElements toggling pause state, so a script driving it needs to pause and resume too. I'll add one case covering both words. It calls EngineHost.ApplicationPause with true when the lowercased word is "pause" and false otherwise, then calls Step so the frame reacts, the same way click does. I'm folding both into one case rather than writing two near-identical cases. The default help string has to list "pause | resume" as well. The case labels are matched exactly, so lowercasing w[0] matters only for the argument, not for dispatch.

For Show, the object tree alone misses GUI drawn through OnGUI boxes. I'll have Show iterate EngineHost.GuiBoxes and print each one as a GUI box line after the hierarchy. I still need to check that EngineHost exposes ApplicationPause and GuiBoxes with those signatures. A test should pin two things down: after "pause" the game reports its paused state and "resume" clears it, and "show" lists a box that the scene draws.